The split transition effect in the slideshow is hard to read and maintain. Its fields and locals carry misspelled, uninformative names such as "iamgecur", "iamgecur2" and "iamgeBg". The override's bitmap parameter is named "bgWbitmamp". The private helper that draws each frame names its parameter as if it were the effect bitmap, when callers actually pass the background bitmap. The roll-position step is also buried in redundant casts. Please clean this up so the names say what each image and bitmap is for, with rendering behaviour left exactly as it is.

Right now SplitTransition keeps three Image objects. The first two are named iamgecur and iamgecur2, and they show the left and right halves of the incoming bitmap. The third, iamgeBg, is built lazily on the first call to getCurrentBitmap. It holds the EffectWBitmap passed in, sized to that bitmap's pixel dimensions. On that first call getLeftRightBitmap also splits bgWbitmamp into _LeftwBitmap and _RightwBitmap, each half the width. Every call, the first included, goes to getEffectBitmap. It renders the background image into a fresh _wbEffect, then renders the left half shifted left by _iRollPos. Next it renders the right half shifted right by _iRollPos plus half the width. Finally it advances _iRollPos.

The real problem is naming. The names hide the intent and in one place point the wrong way. getCurrentBitmap passes bgWbitmamp into getEffectBitmap, but getEffectBitmap calls that parameter EffectWBitmap. A reader could easily think the actual effect bitmap sizes the output and drives the roll step. It does not: the background bitmap passed in does. I want to rename that parameter bgWBitmap and also fix the typo in the override's own parameter, so the value reads the same along the whole path. The images become imageLeft, imageRight and imageBg, and the local in getLeftRightBitmap becomes image. With these names the split is obvious from the declarations.

I am renaming only, not restructuring. The code invites a bigger cleanup. A new WriteableBitmap is allocated every frame. The layout is tied to a hard-coded divisor of 4.9. _iRollPos is never reset, so reusing the instance would carry the old position over. All of those would change behaviour, and the request is for identical output, so I leave them alone. Renaming the override's parameter is fine in C#, because overrides may use different parameter names from the base. Callers using named arguments would break, and that is worth a quick search, though that calling style is unlikely here.

The one expression I do rewrite is the roll increment. Today it casts the pixel width to double, divides by 2.0f, casts the result to double again, then divides by 4.9 and truncates to int. Once the outer redundant cast goes, the expression evaluates left to right: the width as a double, divided by 2.0f (promoted to double), divided by 4.9. The order and precision match the current code, so the truncated step stays the same for every width. I will check that carefully, because an int division slipping in would silently change the animation speed.

Edge cases are unchanged. An odd width still loses a pixel in the integer halving inside getLeftRightBitmap, and the right half's offset still uses the integer half-width. imageBg still acts as the "already initialised" flag, so the split is still computed only once per instance. These renames are private, apart from the override parameter, so nothing outside this class needs updating. The Effects base class and its other subclasses keep their own parameter names.

A test for this should pin down behaviour, not names. Given a background and effect bitmap of known size, successive getCurrentBitmap calls should produce the same _iRollPos progression and the same rendered pixels as today. The check should include an odd width, and a width where the floating-point step is close to an integer boundary, so any change in arithmetic shows up.